The HPM6 controller page can only talk to the controller over TCP or a serial COM port. When the tool is set to connect over USB (ComStyle 2), the work cycle never treats the controller as linked, so configuration cannot be read or written. The HPM6-PPU pages already handle USB. HPM6 should do the same: once the controller answers over USB, the cycle treats it as the main link, and a failed transfer drops that link again. A test should prove that reading and writing the configuration over the USB link works end to end.

Today HPM6's link state comes from IsConn, which sets MainConn only when the TCP client is connected or the COM port is open. Main_Cycle calls IsConn and then WorkMain_HPM6.Main_BigCycle. Nothing in that path looks at USB, so with ComStyle 2 and no TCP or COM link up, the cycle treats the controller as offline. Common_HPM6 also keeps its own LongFrame and OneFrame. Its OneFrame tries the TCP client first and then the serial port, and has no USB branch. Common_HPM6_PPU carries a near-identical copy that does have a USB RTU path through USB_HID_4000N.

I don't want a third copy of the frame code with USB bolted on. Instead I'll move the frame building and transport choice into one shared Mod_Frame module: TCP, RTU over USB, or RTU on COM. Both Common_HPM6 and Common_HPM6_PPU then call into it. LongFrame lives there as well, so the existing assertion that builds a function 10 frame now refers to Mod_Frame.LongFrame, with the same expected bytes.

For the link state, the PPU pages treat UsbConn as the marker that the USB device is the main link. In HPM6's Main_Cycle, when ComStyle is 2, MainConn is false and UsbConn is 0, I'll try a single read of Addr_MainBuildAdd through Common_HPM6.ReadWriteData. If it succeeds, I set UsbConn to 1. I also make the read-write wrapper clear UsbConn when a transfer fails under ComStyle 2, so a pulled cable makes the next cycle probe again rather than looping on a dead link. The probe only runs while no other link is up, so TCP or COM keeps priority. IsConn's comment should mention UsbConn. Its body still needs a look to confirm the work cycle's connection test honours UsbConn. The test asserts Contr.IsConn() after the first cycle, so it has to.

One edge case is the probe itself. It goes through ReadWriteData, so a failed probe also sets ComData_Err. The UsbConn clear is harmless there because it is already 0. Another is a dialog: Main_Cycle's InCycle guard still stops re-entry while a step waits on one.

For the test, the dialog-closing timer in the existing read/write test is something I'll need again, so I'll lift it into a shared helper that answers FrmCompareDialog with OK and closes message boxes and Dialog1. The new test runs Device.Links without TCP and points USB_HID_4000N.Port at the stand's USB listener. It sets ComStyle 2, clears TCPClient and UsbConn, and runs one Main_Cycle. It then pins that UsbConn becomes 1 and IsConn reports true.

Next it reads the configuration and checks that holding 1151's value of 4150 lands in ConfigList(1). Then it changes ConfigList(2) and writes the configuration, expecting holding 1152 on the device to hold 1234. That proves RTU frames travel both ways over USB. The Finally block has to restore shared state, because these are static globals that leak into other tests: dispose the timer, reset UsbConn and ComStyle to 0, restore the saved USB port, and stop the stand.